The fortress, hub-healing and Mega Bomb tuning numbers are written as bare literals at each place they are used: the 16 wall segments, the 180 build range, the 4-hub and 3-fortress limits, the dome size, the 2-second heal at 1.5% of full health, the halved drop-zone interval inside hubs, and the 2× player and 0.5× Titan effect and wall scales. Changing one balance value means finding every copy, and copies that disagree would quietly break gameplay. I want each value defined once and used everywhere, with in-game behaviour exactly as it is now.</reasoning_effort>

Today the fortress manager hardcodes its rules inline. Layout builds a 16-point array from four corners and four steps per side. Placement checks the distance to the builder's core against 180, the live hub count against 4 and the fortress count against 3. It sizes the dome as 110 times scale and builds 16 edges, wrapping the last point with modulo 16. The hub heal loop schedules the first heal 2 seconds out and then heals 0.015 of full health every 2 seconds. Elsewhere, the deployment manager halves drop-zone periods for masters standing in a hub. The Mega Bomb effects and wall damage use 2 for the player version and .5 for the Titan version, and each of these appears more than once.

None of this is broken yet. The cost is upkeep. The literal 16 appears three times in the wall-building code alone, and the Titan scale .5 appears in two effect spawns plus the wall-damage call. A balance tweak that misses one copy leaves an edge array out of step with its modulo, or a visual scale that no longer matches its damage wall. I plan to move each value to the rules class its feature already uses. Fortress values go on BehemothFortressRules, which already owns Valid and ValidWalls. Bomb scales go on a Mega Bomb wall rules holder. I prefer this to local constants in each file because the deployment manager needs a hub multiplier that belongs to the fortress rules, and the core manager and the effects code need the same player scale.

One case needs care. Layout still loops over 4 corners times 4 steps, so the segment count has to stay 16 or the point array and the loop disagree. I will keep the value at 16 and leave the comment noting the link. The dome size of 110 × scale is exactly twice the 55 × scale half-width, so naming it the maximum side length fits. The hub and fortress limit error strings still contain "4/4" and "3/3" as text. They would drift if the limits change, so they probably deserve a look at some point. The heal comment's example of 1000 HP giving 15 HP per 2 s stays correct as long as the values do not change. The Titan wall call also passes damage times .5 as its damage argument. That is a damage factor, not the effect scale, so I will leave it alone rather than merge it with TitanScale.

Beyond this file, the deployment manager's interval multiplier, the core manager's wall-scale argument, the Titan's wall-scale argument and the three effect localScale assignments all have to switch to the shared values in the same change. Otherwise the duplication survives. I should also check for any other readers of these literals, such as UI text or a config layer, that may repeat them.

Since behaviour must not change, a test should fix each named value to the old literal: 16 segments, 180 range, 4 hubs, 3 fortresses, side 110, heal interval 2, heal fraction 0.015, interval multiplier 0.5, player scale 2 and Titan scale 0.5. It should also check that the segment count equals 4 corners times 4 steps, so the layout loop and the edge array cannot fall out of step.